In the debug settings, choosing a start push type or upgrade name while debug mode is off does not stick. Each edit discards the previous push data, and the value may never be stored at all. Both values should persist so they are ready when debug mode is turned on.

The setters for the start push type and the upgrade name both go through the StartPushData getter, which returns null while IsDebug is false. So with debug mode off, the null check passes on every call and a fresh PushData is stored, dropping whatever was set before. The following line, which assigns Type or UpgradeName, reads through that same getter. It probably gets null back again, so the value is lost or the assignment fails outright. Setting the type and then the upgrade name can never leave both on one object.

I don't want to change the getter. Its IsDebug gate is presumably relied on by readers that should see no push data outside debug mode. Instead, both setters will read and write Data.StartPushData directly. They keep assigning a new object through the StartPushData setter, which I assume stores into Data; that needs a check. A test should turn IsDebug off, set the type and then the upgrade name, and confirm that Data.StartPushData holds both values without throwing.